The email processing form is hard to read and maintain. The per-row mail receiving method has a meaningless name, and its locals and the parameter it receives have vague names, so anyone reading it has to map grid columns back to their meaning by hand. The crypto helpers and the delete routine have the same problem. The file also carries needless namespace qualifiers, an unused import, a duplicated statement and a value it reads but never uses. The form should read clearly while receiving, deleting, logging, encrypting and decrypting all behave exactly as before.

At present the form loads rows from tbl_emailsetting into a grid. On each timer tick it queues one thread pool work item per grid row to a public method called todo. That method marks the row busy in list, reads the server address, user name, encrypted password, log name, enterprise id and mailbox from fixed cell indexes, and calls MailSet.ReciveEmail with "pop3". It then appends a line to the rich text box through Invoke and clears the busy flag in finally. deleteemail follows the same pattern. Every one of these reads goes through a parameter named aa, and the values land in locals like str_Recive and from_Recive. The Encrypt and Decrypt helpers have a DES key and IV named bytes and array, and an input buffer named bytes2 or array2.

Nothing here is broken. The need is readability. The method name todo says nothing about receiving mail, so I rename it to receiveemail to match deleteemail, and the parameter becomes rowIndex. The locals take names that say which column they hold: serveradress, servertype, username, password, logname, enterid. In the crypto helpers, key, iv, inputBytes and des make the CreateEncryptor and CreateDecryptor calls self-explanatory. I leave the byte table and the algorithm untouched, because this is a rename and not a rework of the crypto.

I also drop the System. prefixes on Exception, Convert, File and DataSet, since the imports already cover them. I inline the query text, the parameter array and the message box buttons into their single call sites and delete the second identical notifyIcon1.Visible assignment. Once DbParameter is gone, the System.Data.Common import serves no purpose. I still need to confirm that nothing else in this file uses that namespace. I also need to confirm that no type named Exception, Convert or File in the Email namespace would start shadowing the System ones once the prefixes go. Passing new MySqlParameter[0] straight to ExecuteQuery probably still binds through array covariance if the signature takes DbParameter[], but I should check that it compiles.

I considered a broader cleanup. I could parse the row index once into a local instead of calling Convert.ToInt32(rowIndex.ToString()) on every line, or replace the magic cell indexes with named columns. I am holding back on both so that each statement keeps the same shape and the change stays a pure rename that is easy to review. The one intentional trim is the unused mbox read in deleteemail. It has a small edge. Today, a null in Cells[3] throws before MailSet.deleteemail runs, and the outer catch swallows it. Without that read, the delete goes ahead for such a row. I think that is the right behaviour, because the mailbox value was never used there.

Because receiveemail is public and the tests call it directly, the existing tests that invoke todo("0") and todo("1") must switch to the new name. I should also search the project for any other caller of todo, such as designer code or other forms. The thread pool callback in the timer handler needs to point at the renamed method as well.

The tests should pin down that behaviour is unchanged. After receiveemail("0") returns, list[0] is back to 0 even when receiving fails. Calling it for rows 0 and 1 still produces the same logged output as before. It would also help to add a round-trip check that Decrypt(Encrypt(x)) returns x with the same key, so that the renames in the crypto helpers cannot silently swap key and IV.